When an image sits close to or past the far edge of the printable area, the whitespace added after it comes out negative, which skews the print layout. Separately, the scan for where the image content starts is meant to skip a band at the top but skips rows at the bottom instead. Both should behave as intended so edge-placed images print correctly.

The padding after the image is the smaller of the configured end whitespace and the room left, printableAreaWidth_px minus bitmap.PixelWidth minus location_px. When the bitmap reaches beyond the printable width, that remaining room is negative, so the end padding (Item1 when headPrintsImageFromRight, Item2 otherwise) goes negative too. I clamp that value at zero with Math.Max in both branches rather than changing location_px or cropping the bitmap. Whitespace can't sensibly be negative, and the start-side value and positionX stay as they are. Whether location_px itself can be negative needs a separate look.

The column scan loops j from 0 up to bitmapSize_px.height minus ignoringTopInset_px, reading bytes[j * stride + x]. So it skips the last rows and still looks at the top ones, the opposite of what ignoringTopInset_px says. Starting j at ignoringTopInset_px and going to the full height fixes that with the same row count. Tests should check three things: a bitmap wider than the space left gives zero end padding in both head directions; dark pixels only inside the top inset are ignored; dark pixels in the bottom rows are found.